Message boxes throughout the setting tool are called with bare numeric IDs such as 112, 201, 300 and 301. Readers cannot tell which message each call shows without looking it up, and a renumbering would mean hunting down every literal. Each call should name the message it means.

In this file, when PriveTroMain.XML.Save of AppData.CTR500F_Data to the EEPROM file fails, the code calls MSG.MessageBoxShow with the literal 112. Other files do the same for the settings-file save. They also pass 201 for the display-clear confirmation, 300 and 301 for the PC and CTR setting-done messages, and 111 to SerialIF.CTR500F_IF. The numbers say nothing about intent. I want named constants grouped under DEF, with DEF.ERR for error codes and DEF.MSG for confirmations and notices, so that 112 becomes DEF.ERR.FILE_SAVE.

The constant values must equal the old literals exactly. Behaviour, colours, buttons and return paths stay the same. Comments that still cite "message 112" or "message 201" by number can stay, since the numbers remain true. I still need to check that MessageBoxShow takes an int, or that the constants are typed to match it. A test should check that a failed save still shows message 112.